The story tests apply an inventory item to a scene object through a helper that takes a path string and resolves the object itself. That duplicates the lookup the tests already do with `Find`, and it only accepts paths. Every story test, across all chapters, should apply items to an already-resolved scene object, so there is one consistent way to do it and the path-only form can be retired.

Right now each chapter's tests call `Use(item, path)`, for example `Use(Lard, K + "/ClosedDrawer")` or `Use(Barbital, W + "/Cork")`. The helper probably resolves the path internally, while the assertions next to it call `Find(...)` for the same object, as in `Find(W + "/Cork").activeSelf`. So there are two lookup paths for one target. The object-taking helper is the more general one, because a test can pass any GameObject it already holds. I'd rather convert every call site to `UseItem(item, Find(path))` than keep a thin string overload that forwards to it. The forwarding overload would keep two spellings alive, and the string form is the one I want gone.

This is a mechanical rewrite across the Prologue, Chapter 1–4, Chapter 7 and Egypt test classes, as well as this Chapter 2 file. The paths themselves stay exactly as they are. In this file that covers the drawer lard step, the cork and background uses in Elly's suite, and the refusal case where Barbital on the cork must say "I don't think I can use this on that." and leave `IsEllysSuiteWineBottleCorkRemoved` false. The existing assertions already pin the behaviour, so no new test is needed. What matters is that every scenario, including the refusals, still passes unchanged. The base `StoryTest` helper's definition still needs a look once no caller uses the path form.